The tile-rendering code in this utility class carries noise that hides what it does: a throwaway local named `foo` for the rotation transform and a redundant cast when setting a front-facing tile's image source. I want it simplified without changing behaviour.

When `EnumToChange.Rotation` is set, the rotation branch casts `oneItemData.element` to `Border` into a local `foo`, only to assign a `RotateTransform` to it. The centre is still `kostickaSize * 0.9 / 2`. Assigning through the cast expression directly does the same thing and drops a meaningless name. In the front-orientation branch, `oneItemData.Bitmap` is explicitly cast to `ImageSource` before it is assigned to the `Image.Source`. If `Bitmap` is already declared as an `ImageSource` or a subclass of it, which is probably the case, the cast adds nothing. I need to confirm its declared type, or the build breaks.

This is pure cleanup, so there are no edge cases in behaviour: the same casts to `Border` and `Image` still run and throw the same way on a wrong element type. Tests should confirm that rotation angle, centre and front image source are unchanged.